The brand edit form hard-codes the gender values 1 for female and 2 for male, both when it loads a brand and when it saves one. Those numbers should come from the project's shared member-gender definition, so this form stays consistent with the rest of the code and is easier to read.

When the form loads a brand, it ticks rdoFemale only if bi.Gender equals 1. Any other stored value ticks rdoMan. On save it writes 1 if rdoFemale is checked and 2 otherwise. These literals are probably meant to match ControlLibs.BaseInputType.MemberGender, which already has 女 and 男 members. Hard-coding them here means the form silently drifts if that enum's values ever change, and a reader can't tell what 1 and 2 mean. So I'll cast the enum members to int in both places instead of keeping the literals, and I won't add a local constant that would copy the enum.

The behaviour stays the same only if 女 is 1 and 男 is 2. I still need to check that in the enum before relying on it. The comment that promises 1 for female and 2 for male would then need rewording to name the enum members. The fallback stays as it is: any unrecognised stored value still shows as male and is saved back as the male value. A test should load brands with Gender set to the female value, the male value and an unexpected value. It should check which radio button is ticked and what Gender is written on save.